After a status's views are cleared and before a new start/end pair arrives, the current status duration is zero. Any remaining-time update in that window still computes progress by dividing by that zero duration. Progress should simply be left alone until a real duration is known. Otherwise the progress views get a meaningless value.

When the views are cleared, currentStatusDuration is reset to GameTime.Zero, and a comment there already admits that progress is then computed against a zero duration. SetCurrentStatusTimeAndProgress always assigns newValue/currentStatusDuration to remainingProgressViews. So any remaining-time value that comes in during that gap divides by zero. Depending on how GameTime's division operator handles it, that either throws or produces an infinite or NaN progress that gets pushed into the views. I'd need to check that operator to know which.

The narrowest fix is to still set remainingTimeViews but skip the progress assignment while currentStatusDuration equals GameTime.Zero. The views then keep whatever progress they last had. I prefer this to guarding inside the division operator, because that would change semantics for every caller. It also beats writing some fallback like 0 or 1, which would be a made-up value. I compare using Equals against GameTime.Zero, since that is the type's own zero. I also update the comment at the reset so it describes the new behaviour. A test should feed a remaining time while the duration is zero and confirm the time view updates, no exception occurs and the progress view is unchanged. A second test should set a nonzero duration and confirm progress is newValue divided by it.